The report header in our test suite is always blank. It reads "Куст", "Скважина", "№ СУ", "Мощность ПЭД" and "Ном. ток ПЭД" with nothing after them. The sample log we generate for tests has no settings for the bush, well, control-unit number, motor power or nominal motor current. So the tests only prove that the labels print. They never check that real values reach the header, or that the current current value is scaled by its decimal degree. The sample log should carry these settings with known values, and the report test should expect them filled in.

The sample log writer's settings_dictionary defines only I_max (ID 1, Degree 1) and T_delay (ID 2, Degree 0). Each .sethist record written through Put ends with the values for those two settings. The first record stores 120 and 5, which the summary reads as I_max 12.0 and T_delay 5. The second stores 120 and 7. The report builds its header from the latest settings row. It looks up each header field by the setting's ID from the dictionary and queries the matching "p" + ID column. Because the fixture has no entries for the header fields, they come out empty. That is why the expected Head string in ReportTests has bare labels. That test cannot tell a working header from a broken one.

I'll add five dictionary items with IDs 3 to 7, using the names the report probably looks up: NBush_, NWell_, SUNumber_, NominalEDPower_ and ust_ED_INominal. The nominal current gets Degree 1 and units А. Power gets кВт. The numbering fields get Degree 0 with empty units. Range_max is 9999 on all five so the sample values fit comfortably. I prefer extending the shared fixture to building a separate log just for the header. Every test that uses SampleLog then exercises a realistic dictionary, and the header values come from the same settings path as everything else.

Both .sethist records get the same trailing values: 12, 345, 678, 90 and 255, in dictionary ID order after the existing I_max and T_delay values. I'm keeping them identical in both records. That way the header doesn't depend on which record counts as current. The record with the largest ID is read, and the test only cares that the values come through. The raw 255 with Degree 1 should render as 25.5. That covers the scaling, not just passing an integer through. The doc comment on Write needs the new values noted (куст 12, скважина 345, СУ 678, 90 кВт, 25.5 А) so readers of other tests know what the fixture contains.

In ReportTests, the Head constant becomes "Куст 12\tСкважина 345\t№ СУ 678\tМощность ПЭД 90\tНом. ток ПЭД 25.5". That pins each value against its label, keeps the tab separation, and shows the one decimal place from the degree. Tests that count settings columns or parse settings rows may shift with five more dictionary items. Those still need a look before I'm done.